Several methods in this geometry and view helper class use local variable names with typos that make the code hard to read and search. Examples are clTotenWinkelTesrPunkt in the foot-point selection methods, vdSelcetedFigures in every rotation method, dDreRancRad in the angle-based rotations, and vdDriectionV and vdDriectionR in the front/back section setup. The names should be spelled correctly so they match their comments and are easy to search for. Sibling files have the same kind of problem and should get the same treatment. Behaviour must stay exactly as it is.

Each of these methods works correctly today. The problem is only in how they read. LotPunkt2D_EX and its 3D counterpart hold the result of PunktImTotenWinkel in clTotenWinkelTesrPunkt. They return that point only when it is non-null and strictly closer in 2D than the foot point. On a tie, or when the dead-angle point is null, they fall back to the foot point, and if the foot point is also null the result is null. Five rotation methods each build a temporary "Rotation" selection in vdSelcetedFigures and fill it with AddItem using Nochecking. They pass it to CmdRotate3d with "2P", then empty it and remove it from the document. Two of them convert an angle into dDreRancRad. The section setup computes normals into vdDriectionV and vdDriectionR for the "FRONT" and "BACK" clips.

The cause is plain misspelling. "Tesr" should be "Test", "Selceted" should be "Selected", and "Driection" should be "Direction". dDreRancRad is harder to parse, but the comment next to it says "Drehwert um AutoAchse in Rad", so dDrehwertRad follows the author's own wording and I'll use that. These names matter because anyone searching for "Selected" or "Direction" misses these methods, and a reader trips over them on every use.

All of these are method-local variables, so I only rename them within each method body. I won't touch anything visible to callers. I also leave the behaviour-bearing strings as they are: the "Rotation" selection name, the "2P" mode, and the "FRONT" and "BACK" section names. The same goes for every expression, comparison and call order. Keeping the strict less-than in the foot-point choice matters, because it makes a tie resolve to the foot point. I considered a wider cleanup that would fold the five near-identical rotation methods into one helper, or fix the inherited "2D-Lotpunkt" comment inside the 3D method. I'm leaving both for now. Mixing refactoring into a rename makes the review harder and risks changing behaviour, and the goal here is purely readability.

There are few edge cases, but I have to be careful about collisions. The new name must not clash with another local or parameter in the same method. In particular, dDrehwertRad must not shadow anything in the tilted-axis method, which already has dNeigRad, dcDiffYX and dcDiffZ. Since every method declares its own vdSelectedFigures, C# scoping keeps them independent. A partial rename inside one method would fail to compile rather than silently misbehave, which makes mistakes easy to catch.

The same pass should go through sibling files with the same kind of typos. In the calibration code, nFistActive becomes nFirstActive, and the German comment that mentions it needs updating too, or the comment will point at a name that no longer exists. In the transformation code, dSaSignBeta becomes dAbsCosBeta, which matches the comment describing it as |cos(beta)|, and tmpOne becomes dOnes, since it is simply a vector of ones. I should also search the project for any other comment or string that repeats the old spellings.

No new test is strictly needed, because the logic is untouched and a clean compile proves the renames are consistent. The existing tests, if there are any, should still pass. If I add coverage, it should pin the observable behaviour these names sit in. LotPunkt2D_EX should return the foot point on an exact distance tie, return the dead-angle point when it is strictly closer, and return null when both are null. Each rotation method should leave no "Rotation" selection behind in the document after it runs.